In the shop scene the test harness builds, a shop item's side panel with the Buy button scales out when an item is opened, but nothing tells the item box when that tween finishes. Folding it back does not make it go away the way the real shop does. Shop tests that open an item and tap Buy depend on the panel behaving correctly.

Right now the builder sets up a shop item with its price id, special type and optional increase value. It adds a "Side" object holding a GuiShopItemSideBox and a disabled GuiSpringPosition, then attaches a 0.2-second TweenScale and throws away the returned tween. So the item's _animType flag is never set, and the tween has no event receiver. The box probably expects to hear when the side panel's animation ends, for example to hide it once it has folded back. That never happens here.

I'll set _animType to true on the item. I'll keep the tween that Kit.Tween returns and point its eventReceiver at l_box, with callWhenFinished set to "OnSideBoxTweenEnd". The callback name has to match a method on the box's components. I still need to check that name and what _animType does. A test should open mower.1, wait, tap Side/Buy, and check the coins, price label and lock. It should also cover a costume bought with two taps on Buy.